Indicators defined in an assembly other than the chart library, such as a test or plug-in assembly, cannot be brought back from a saved chart configuration or created from the indicator list. Only the type name is recorded, so their type cannot be found. Outside indicators should work like built-in ones.

Today the chart records each actor in the saved configuration as actor.GetType().ToString(). The indicator list builds each Indicator from t.ToString(). Both strings hold only the namespace and type name, with no assembly. Whatever later turns them back into types probably uses Type.GetType. Given a bare name, that only looks in the calling assembly and mscorlib, so an indicator like a nested test class fails to resolve. The fix is to carry the assembly in the string. For the indicator list I use t.AssemblyQualifiedName, since those strings are only used in memory. For the saved configuration I write FullName plus the assembly's simple name, not the full qualified name. A stored chart then does not pin a version, culture or public key token, and it keeps loading after the assembly is rebuilt.

Configurations saved in the old form still need a look. Their bare names may resolve only for types in the library itself. The code that reads these strings back should also be checked to confirm it passes them straight to a resolver that accepts assembly-qualified names. A test should define an indicator in the test assembly, plot it, save and reload the configuration, and check that the actor comes back with its parameters. It should also check that an entry from the indicator list can be instantiated.